The Rimbal team view does not line up with the game's player-type enumeration. It asks for field-player, reserve, penalised and red-card types under names that, as far as I can tell, the enumeration in the Rimbal game logic does not define, so the team panel cannot be built against it. I want the panel to label its field players, reserves and penalised players with the enumeration's own members, and to mark players on the team's red list as injured, so the team screen works again during a match.

The team view builds its grid in three loops. Field players are appended with the captain flagged. Reserves start two rows below the last field player, and penalised players follow straight after the last reserve. Each member's type comes from GetPlayerType, which returns the section's type unless the character is in _team.Red. The view passes FieldPlayer, Reserved, Penalted and Red. The Rimbal enumeration ends in Injure, documented as an injured player, and I need to confirm that its other members are Default, Reserve and Penalty, as I expect. That mismatch is the whole problem. The row arithmetic and the grid placement are fine and stay as they are.

I could add the view's names to the enumeration instead. I don't want two names for the same state, though. The game logic probably compares against the existing members, and the view's values should mean the same thing there. So the view moves to Default, Reserve and Penalty. A red-listed player maps to Injure, the closest state the enumeration has. The enumeration is also gaining Shooter, Sweeper, Rover and Runner as field roles the view gives a bullet colour to. No player gets them from the game logic, so nothing in these loops should return them. I still need to check how the view maps each type to a colour so that Default, Reserve, Penalty and Injure each get one.

One edge case: a red-listed reserve or penalised player shows as Injure rather than its section's type, because the red-list check wins regardless of section. A test should pin down that GetPlayerType returns Injure for a red-listed character and the section's type for everyone else.